The sequential Gaussian simulation 2D page on the interpolation style dialog does not load its controls from the chosen surface style, and it does not save edits back to that style. Its min/max modes and values, seed, input-use choice, normal-distribution option, mean and std should round-trip with the style.

Today InterpSgSim2DPart only inherits resetStyle and apply from its design base. Its own controls are never tied to the style handle. So the combo boxes, edits, checkboxes and radio button are probably left at their defaults or at stale values when a style is shown, and edits are lost on apply. Sibling parts such as InterpEstimationPart, MsuArtificialPart and Interp2dSimplePart are getting the same pair of overrides. Each passes its controls to StyleControlsKit.reset or StyleControlsKit.apply, using the interpolate style that Module1.ptr_interpolate_style fetches from the handle cast to an Identifyable pointer. I follow that shared pattern rather than writing per-control code here.

The order matters. In resetStyle I call base.resetStyle first and then load the controls, so the base cannot overwrite them. In apply I write the controls first and then return base.apply's result. Unlike the kriging and KT3D parts, this part has no normal-score kit to reset or apply. The interp_seed_kit_ field probably still needs a look, to make sure it does not fight StyleControlsKit over ed_seed_ and chk_seed_use_. A test should open a style, change each listed control, apply it, reopen it, and check that the values come back.